The DSME GDT wrapper methods in the AxVIZCore3DLib ActiveX host class each begin by storing `this.ocx == null` in a local `flag` and then testing that local. This adds noise to dozens of near-identical methods, making them harder to read and review. The guard should test `this.ocx == null` directly, with no temporary. The cleanup must not change behaviour. Each method must still throw `AxHost.InvalidActiveXStateException` with its own method name and `MethodInvoke` when the control is missing, and must otherwise forward the call and return the result as it does today.

Every DSME GDT method in this wrapper follows one pattern. It evaluates `this.ocx == null` into a local bool named `flag`, branches on `flag` to throw `AxHost.InvalidActiveXStateException` carrying the method's name and `AxHost.ActiveXInvokeKind.MethodInvoke`, and then calls through to the control. Methods that return a value also declare a `result` local of the return type (int, ushort or string) just before the branch. The `flag` local is read exactly once, right after it is assigned, so it adds nothing.

The fix is to remove the temporary and put the null comparison straight into the `if`. I keep everything else as it is. The exception type, the method-name string passed to it, the invoke kind, the `result` declarations and the bodies that follow stay untouched. That makes this purely mechanical and easy to verify method by method.

I could go further, for example by pulling the guard into a shared helper that takes the method name, or by collapsing the `result` local into a direct return. I'm leaving those alone on purpose. A helper adds a call frame and a new name for people to learn. Reshaping the return paths touches more lines and risks changing behaviour in code I'd rather not reason about in bulk. Inlining the condition is the smallest change that removes the noise, and it reads the same way in every method.

The methods I'm editing span the point and group operations and the analysis-item operations. Point and group operations include RemoveDSMEGDTGroupSelectedPoint, AddDSMEGDTGroupAvrPoint, the drag-box select mode get and set, AddDSMEGDTPoint, the various Get and Set point and group calls, and DeleteDSMEGDTPoint. Analysis-item operations include the Create, Flip, Get, Delete, ShowTol and TolAxis calls. In the returning methods I keep the `result` declaration above the `if` and only remove the `flag` line that sits above it. There are no other edge cases. Reading `this.ocx` once inside the condition behaves the same as reading it once into a local. No other files need to change.

Some methods outside this section probably use the same `flag` pattern. This pass covers only the DSME GDT block, and the rest still needs a look if I want the file to be consistent.

A test should pin down that behaviour is unchanged. With the underlying control not created, calling any of these methods should still throw `InvalidActiveXStateException`, and the exception should carry that method's own name. With the control present, calls should still forward and return whatever the control returns. Since nothing else changes, a successful compile plus a spot check of a void method and a returning method is reasonable coverage.